The state-graph metadata uses several attribute names, such as StateNode, StateField, StateCatalog and StateForm, for one concept, and only some files use the unified StateGraph attribute. That is confusing and inconsistent. Every annotated type, member and catalog should use the single StateGraph vocabulary, so the codebase reads uniformly.

Today CrashOrbitTravelCarryover is marked with [StateNode] at the class and [StateField] on its Travel property. Elsewhere some types, like the MotherBrain artwork records, already carry [StateGraph] at the type level but still use [StateField] on parameters. The split has no purpose; it probably dates from before the attributes were merged. I'll put [StateGraph] on the class and the member. I won't keep the old names as aliases, because that would leave two spellings in circulation. Catalogs become StateGraphCatalog, and a form argument moves onto StateGraph(StateGraphForm.Sequence).

Nothing about Travel's meaning changes. Its documented 0 to 65535 range stays as is. The rename has to be done everywhere at once. Some files also drop a now-unneeded using of StateMod.GraphMetadata. NoobTubeDebrisState has to become partial, which suggests the generator emits partial code for any [StateGraph] type. That is worth checking for every newly tagged class. A test should confirm that the generated graph for this class still includes Travel.